The UI test suite can start the logged-in main window and share it across tests, but each test still has to work the window by hand. That means digging through controls to switch tabs, press buttons, pick grid rows and find popup windows. Tests for the PN tab, and for the job tabs coming after it, need to act the way a user does: open a tab by its caption, click a button by its text, select the row with a given value, get the window that just opened, and close leftover windows between steps. This keeps the tests short and readable.

Today this helper class only starts the program logged in as the administrator and exposes the shared MainForm through Main, which runs Start via Ui.Run. Everything else a test needs, it has to do itself. I want a few small static helpers that mirror user actions. Tab finds the first TabControl under Main through Ui.All, picks the page whose Text matches, selects it and pumps messages. Click looks up a button with Ui.Button and calls PerformClick. Select finds the nth DataGridView under a parent, finds the row whose named column has that value, and sets CurrentCell so the selection events fire. Window<T> returns the last open form of that type. CloseWindows disposes every open form that is not the MainForm.

These helpers touch controls directly, so they have to run on the UI thread. The new PN test wraps its whole body in a single Ui.Run, and Main is read inside that call. That nested Run only works if Ui.Run detects that it is already on the UI thread and calls the action directly instead of queuing it and blocking. That change belongs in Ui. I call Application.DoEvents after each action so handlers, tab loads and newly opened forms settle before the next line of the test. I use PerformClick and not a simulated mouse click, so the button must sit on a page that is visible, since PerformClick does nothing on a button that cannot be selected.

There are edge cases. Select fails with First if the value is missing, which is the failure I want. A null cell value is handled. A test should add a PN through the form, check the stored rows, then select it in the PN list and read back the selected value.